The batch fill-in page has unclear internals. The row-step control is still called numericUpDown1, and the detail grid is read by column position (Cells[0], Cells[1]), so reordering columns in the designer would silently mix up the "list column or formula" and "item name" values. Please give the control a meaningful name and make the grid reads robust to column order, without changing behaviour.

Right now GetOption fills ListFileDataRowNoStepIncrese from numericUpDown1.Value, and the config loader writes the saved step back into that same control. Each BatchFillInItemOption takes ListFileColumnNameOrFormular from row.Cells[0] and ItemName from row.Cells[1]. The hard-coded indexes only work while the designer keeps that column order, and numericUpDown1 tells a reader nothing about its purpose. I'll rename the control to nudListFileRowNoStep to match the existing nudListFileStartRowNo. Then I'll index cells through colColumn.Index and colVarName.Index, which is the pattern the data-collect page is moving to with colSheetName, colCell and colColumnTitle.

Every designer reference has to follow the rename: the field declaration, BeginInit/EndInit, panel3.Controls.Add, the property block and the Name string. The Name string matters because the tests look controls up by name through Ctl<NumericUpDown>(page, ...). That test lookup must change to "nudListFileRowNoStep" too, or it will fail at runtime rather than at compile time. The range (minimum 1, maximum 999999999), location and default of 1 stay as they are, so loading a config with no step still falls back to 1. A test should set the step to 2 through the renamed control and check that generated files skip rows as before. It should also confirm that the grid values land in the right option fields.